Several test classes each carry their own copy of the same setup. Each one walks up from the build directory to find the repo and the example game. Some also swap the package root and persistent data, capture logged errors and boot GameApp. The copies have already started to drift. Consolidate this setup so every game-folder test shares one definition, with unchanged behaviour.

TableTests, MiniGameTests and BattleTests each define a static Example path and a FindRepo helper. FindRepo climbs from AppContext.BaseDirectory until it finds Game.sln. MiniGameTests and BattleTests also save and restore PackageLoader.Root. BattleTests collects error logs, and MiniGameTests restores persistentDataPath. Each class also has its own way to boot GameApp. UiJobsTests builds a temp folder with an empty Lua/main.lua. It also resets PackageConfig.AppStore in Dispose. I'm adding an abstract GameTest next to EngineTest that owns all of this: a temp folder with an empty main.lua, a root that defaults to that folder or takes an explicit one such as Example, persistent data under the folder, the error log, Boot and Eval.

TableTests only reads Config.bin from the example. It builds its own temp dirs and its own Load. So I'm keeping it on EngineTest rather than making it a GameTest, and it just reads the public static GameTest.Example. Subclassing would buy it a temp folder and root swap it doesn't need. Restore order in Dispose matters: unhook the log first, then root, data and AppStore, then Engine.Reset, then delete the folder. Existing tests should pass unchanged. Example must still resolve to the repo's example directory, and error collection must still work for BattleTests.